In the car controller, the local JointMotor copied from the left wheel's hinge joint is named `bike`, even though this is a car and the value is simply the wheel motor. The name misleads anyone reading or tuning the drive code. It should be renamed to describe what it is, with behaviour left exactly as it is.

In CarControl2's drive step, the code copies LeftWheel.hingeJoint.motor into a local called `bike`. It raises its force by 0.5 while below 30, clears freeSpin, and sets targetVelocity to -h * 1000. It then writes that same struct back to both the left and right hinge joints, with useMotor off when h is 0. Nothing about that logic is wrong. The name `bike` just doesn't say what the value is, and the comments around it already talk about "the motor". Renaming it to `motor` makes the code match its own comments.

JointMotor is a struct, so every use of the local has to change together: the read, the force, freeSpin and targetVelocity writes, and both write-backs. The other controller uses the same pattern with `bike`, so I'll rename it there too to keep the two readable side by side. Its values (force 0 or 30, freeSpin true, target -h * 4000) stay untouched. This is a pure rename, so the only thing worth checking is that the car drives and tilts exactly as before.